Some exit and ROM-loading code carries needless clutter: single-use temporary variables, a redundant cast, an unclear name (offset1), and a hard-coded address where a named offset exists. Clean it up so it reads clearly, with identical ROM read and write results.

Both Exit classes build a local in Copy() only to return it on the next line, so returning the new Exit directly says the same thing. In the write routine, dstX is cast to byte before it goes into rom[p], while dstY is assigned three lines later with no cast. That suggests dstX is probably already a byte, so the cast is noise. The compiler will confirm this: if dstX were wider, dropping the cast would stop the build rather than silently change the bytes. The bit-masking comment about DstX staying below 0x40 still applies unchanged.

I'm making matching edits elsewhere. I'm renaming offset1 to relativeOffset in the animated-graphics getters and folding tempROM into a direct assignment. I'm also reading the tilemap pointers via wmTilemapOffset instead of the literal 0x280000. That last edit only preserves output if wmTilemapOffset equals 0x280000, as the nearby comment implies, so I'll verify its value. A test should pin down that the decompressed world-map tilemap and the bytes written for an exit are identical before and after.